On devices whose locale uses a comma as the decimal separator, the fractional part of coordinates read from the hunt list CSV fails to parse, so the minutes come out as "00". The conversion should give the same result whatever the device's regional settings.

In HuntListStringCSVR4, two places take decimalString, which is the fractional part of a coordinate from the CSV data, and run it through float.TryParse. The result is multiplied by 60 to get minutes. That overload parses with the current culture. Under a locale like German or French, a period-separated string does not parse as intended. When TryParse fails it leaves val2 at 0, and the existing comment says the later check then turns that into "00". The displayed minutes are therefore silently wrong rather than raising an error.

The fix is to use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and to add the System.Globalization using. I could instead set the thread culture globally, but that has wider side effects. Both call sites need the same change. I should probably also check whether any other parsing in the file still relies on the current culture. A test should set a comma-decimal culture, such as de-DE, parse a value like ".5", and confirm the minutes come out as 30.